Header-only loads in many data-access classes raise XStatus by the bare literal 1000 so that callers can tell a header record from a fully loaded one. The magic number is scattered across the Prescribe, Patient and Drug loaders, which makes the convention hard to find and easy to get wrong. The offset should come from one named definition that every header loader shares.

Today each header loader reads the status column, and if it is not DBNull it stores the value plus 1000 in XStatus. The comment in this file says that a header-loaded record with stored status 2 shows as 1002, and that readers must allow for the offset. The same literal is repeated in both reader loops here, the single-record loop and the list loop, and in the matching loops in many other classes. Nothing ties the number to its meaning. A reader has to find that comment to learn what 1000 stands for, and nothing keeps a future loader from using a slightly different value.

I'll add a HeaderOnly member, worth 1000, to the existing RecordStatusEnum and write the sum as myReader.GetInt32(11) + (int)RecordStatusEnum.HeaderOnly at every site, with GetInt32(7) in the Patient loader. Where a class does not import the enum's scope directly, I'll qualify it as MDGlobal.RecordStatusEnum. The enum value has to stay 1000, so stored data and every XStatus check behave exactly as before. The DBNull guard and the rule about child levels do not change. Code that compares XStatus against 1000 or strips the offset probably still uses the literal and needs a look later. A test should load a header record with stored status 2 and check that XStatus is 1002, both for a single record and for a list.